The partial class ImportExportClient keeps the handlers for its asynchronous "Completed" events in private delegate fields with meaningless two-letter names such as je, jf, jg, jh, ji, jj and jk. When you read an OnX_Completed callback, you cannot tell which event it raises without tracing the field back to its declaration. This makes the WCF client hard to maintain and review across the migration utility. Each backing field should carry the name of the operation whose completion it signals. Behaviour must stay exactly the same: the same event args, the same null check, and the same values passed through.

Right now each OnX_Completed callback in this part of the client takes the state object. If its delegate field is non-null, it casts state to InvokeAsyncCompletedEventArgs and invokes the field. It passes a new operation-specific completed-args object built from e.Results, e.Error, e.Cancelled and e.UserState. The fields involved here are je for DataMapping_RetrieveCustomPropertyMapping, jf for the custom property value mappings, jg for field value mappings, jh for project mappings, ji for user mappings, jj for Document_OpenFile and jk for Document_AddFile. The logic is fine. The only problem is that the field names say nothing.

The field declarations are in another part of the partial class, and they are being renamed there to the camel-cased operation name plus "Completed". For example, je becomes dataMapping_RetrieveCustomPropertyMappingCompleted. Because this is one class split across files, every reference in this file has to follow. Otherwise the build breaks on the old identifiers. So here I update both the null check and the invocation in each of the seven callbacks to the new field names. I keep everything else as it is, including the comments explaining that Error, Cancelled and UserState are copied unchanged.

I considered leaving the fields alone and adding comments next to each callback, but that fixes readability only where someone remembered to write the comment. I also considered dropping the explicit fields in favour of field-like events. That would change the shape of the event accessors and would likely ripple into the add/remove bodies elsewhere in the class, which is more than a rename should risk. Giving each field a descriptive name mirrors the renaming also being applied to the Task_ and Project_ callbacks in the other parts of the class. That keeps the whole client consistent.

The main risk is a mismatch: pairing a callback with the wrong renamed field would silently route one operation's completion to another operation's subscribers. The event args types make this partly checkable. The field for RetrieveCustomPropertyMapping is typed EventHandler<DataMapping_RetrieveCustomPropertyMappingCompletedEventArgs>, so invoking a field of the wrong type would fail to compile. That protection is weaker where several fields share a type, such as the ones typed EventHandler<AsyncCompletedEventArgs>. None of those appear in these seven callbacks, but I should still check each pairing by name. The null check and the invocation in a callback must also name the same field. Otherwise a subscriber on one event could trigger a null invocation on another.

Outside this file, the public event accessors that add and remove handlers on these fields also have to use the new names. So do any other callbacks across the remaining partial-class files. I still need to look through those parts and grep for any leftover two-letter field references, such as jd or jl, so none are missed. External callers subscribe through the public event names, which should not change, so no consumer code ought to be affected.

For tests, I want one per renamed callback. Each should subscribe a handler to the public event, drive the completion with a synthetic InvokeAsyncCompletedEventArgs, and assert three things: the handler fires exactly once, the sender is the client, and the results, error, cancelled flag and user state come through unchanged. A second case with no subscriber should confirm that the callback does nothing and does not throw. Together these show that the rename kept each operation wired to its own event.